The LEN allocation display code casts every byte it reads from the temporary allocation list to byte, even though the values are probably already bytes. The redundant casts add noise to a dense indexing block. The code should read cleanly and show the same strings as before.

For each LEN, the loop reads three values from tmpLenAllocationList at offsets len*4, len*4+1 and len*4+2. Each one is cast to byte before it is compared to 0xff and formatted with ToString("d2"). The comment describes the list as a byte layout, so the element type is probably already byte, and then the casts do nothing. I still need to confirm the declared type of tmpLenAllocationList. If it turns out to be an int or object collection, removing the casts would either fail to compile or change how the 0xff check behaves.

If the elements are bytes, removing the casts changes nothing. The 0xff sentinel still maps to an empty string, and other values still format as two digits. The flags byte at +3 is not read here, and that stays the same. No other code has to change. A test should check that one LEN entry holding 0xff in some fields and small values in others gives the same bigBlock, middleBlock and middleBlockCnt strings as before.